Two problems appear in zone/CM handling and source-point feature creation. When a zone number is parsed, the zone CM panel parameters are not refreshed, so they show stale data. When a source point cannot be turned into a gktm feature, step creation fails with a null reference instead of falling back to the existing source feature.

In the zone parsing branch I take the first character of rw, convert it to an integer and store it in vdObject.zoneCMInfo.ZoneNumber. Nothing pushes the updated zoneCMInfo to ZoneCMParameters, so the panel keeps whatever it held before. The smallest fix is to call ZoneCMParameters.setZoneCMPaneldata with vdObject.zoneCMInfo right after the assignment. That makes the panel reflect the parsed zone. I should probably check whether other places that change zoneCMInfo also need this call.

Further down, ModSourcePoint_ToFeature with SpecialType.gktm can apparently return null, and PF.Feature() then throws. I could skip step creation in that case. Instead I fall back to _sourceFeature as the featureset passed to CreateStep, so the pipeline still runs on the original feature. A test should cover a source point that yields null and confirm that CreateStep receives _sourceFeature. A second test should confirm that parsing a zone updates the panel data.